New_Battery_Modem probably fails badly today: nothing fills the battery tables, and the module list starts out with no list and no data. The command should read the modules (7E), then refuse cleanly with COMMAND_NOT_EXECUTED and send no 72 block while no battery table exists.

Today the static batteriesDevice and batteriesModem arrays start out null, and nothing in the repo ever fills them. MODULYINFO's Moduly list and Data array also start out null. The doc comments on MODULYINFO already warn that a default-constructed instance throws in ToString, and that Append needs a prior Deserialize. So New_Battery_Modem probably hits a null reference somewhere after the 7E read, rather than failing in a way the caller can handle. I give the battery arrays and Moduly and Data empty initial values, and I trim those doc comments to match. An empty table is the honest state: there is simply no row for the module. The driver path should then report COMMAND_NOT_EXECUTED rather than invent a table. I still need to check where that lookup turns "no match" into a NackException.

The test drives the StandIn device with --record. It asserts that New_Battery_Modem(SAFT) throws NackException with COMMAND_NOT_EXECUTED. It also checks the recorded frames: the 7E request (02FE867E) does go out, and no 72 write (02FE8472) does. That pins the order, so the modules are read first and the refusal comes before any write.